The tests that drive the app in-process each repeat their own setup and teardown: a fresh engine and phone, a log listener, a server and a scene. The copies have drifted. Some never capture logs, never clear the camera feed, or never reset the engine afterwards. One shared, consistent setup is wanted.

Today LinksTests, QrTests, ArTests and LibraryTests each call Engine.Reset and set persistentDataPath to a new phone. Most also hook logMessageReceived. The scene tests set Options.Server, call Scenes.Register and load a scene inside try/finally. The copies differ. Only QrTests clears CameraFeed. ArTests captures no logs. LibraryTests unhooks its listener in Dispose but never resets the engine afterwards. QrTests records the bare text while the others record "type: text". Any of these gaps can leak state into the next test. I'll add one disposable, InApp, next to App and Gate. It takes an optional scene and server, collects logs as "type: text", and on Dispose unhooks the listener, clears the camera feed and resets the engine. A using block fits the tests better than a base class or a fixture, because each test picks its own scene and server.

Every scene test then wraps its body in that using block. LibraryTests keeps an InApp field and disposes it. QrTests' log assertion has to gain the "Log: " prefix. QrTests also now sets its email and password assets after the scene loads rather than before. That probably still works because the post only happens on QR.Show, but the test should confirm it.